The submit mode enum treats FullOverwriteMerge, FullyReplace and Overwrite as three separate modes with their own numbers. They are really one full-overwrite submit under different names, so mode checks and mappings disagree. They should compare equal and behave as that single mode.

The submit mode enum already aliases AppendToCurrent and DefaultMerge to Default. FullOverwriteMerge, FullyReplace and Overwrite, however, get their own values: 5, 6 and 8. Yet FullyReplace in 026's import is the same full overwrite that 094's user and network group workers run as FullOverwriteMerge, and that its simple login key worker runs as Overwrite. Because the numbers differ, any comparison against FullOverwrite, or any table keyed by the enum, treats them as different modes. I follow the Default pattern and set all three equal to the FullOverwrite member defined earlier in the enum. I add a comment saying which worker uses which name. Merge, ReplacementDefaultMerge and TemplateOnly keep 7, 9 and 10.

There is a knock-on risk. Any switch that has separate cases for these names, or for FullOverwrite, now has duplicate labels and will not compile, so those switches need a look. Values 5, 6 and 8 no longer have a name. If those numbers are stored or serialized anywhere, reading them back needs checking. ToString on an aliased value may return any of the alias names. A test should pin that all three names equal FullOverwrite, and that Merge, ReplacementDefaultMerge and TemplateOnly keep their numbers.